The entity classes under sync_shared.Domain.Models refer to their OpenAPI DTO base types by a relative Services.OpenAPI.v1 path. That breaks, or quietly binds to the wrong type, once a nearer namespace or type named Services exists. Every model should always resolve to the generated DTOs.

Today Appointment derives from Services.OpenAPI.v1.AppointmentDTO, and its copy constructor takes the same type, written relative to sync_shared.Domain.Models. C# resolves that first segment by walking outward: sync_shared.Domain.Models.Services, then sync_shared.Domain.Services, then sync_shared.Services. It works only because nothing named Services sits closer than sync_shared. If a Services namespace or type appears under Domain or Domain.Models, lookup stops there. The base class then fails to resolve, or binds to something unintended. The same fragile pattern repeats in Alert, Agenda, NotePage, CardPage, the folder models and the rest.

I'm prefixing each reference with global::sync_shared so lookup starts at the root. A using directive plus bare DTO names would also work. But a using can still be shadowed and hides where each base type comes from, so the explicit path is sturdier. Behaviour doesn't change: Appointment still copies only server fields and leaves OpenedAt null. Every model in the namespace needs the same treatment, and any remaining relative references probably still need a look. A build check is the main test, backed by a round-trip test of each DTO constructor.